The pump-connector command, PumpCombinerCreationCmd, has no test that proves it works end to end. We want coverage showing that, on a pump model, picking a point places the pump connector there and connects it to the hydrant main through a check valve and a gate valve, with the main split and teed where the branch meets it. Without that, regressions in this placement go unnoticed.

The other tests in this class drive commands through AddIn.Host.Run against JSON models and check the added elements by name, class and millimetre position with the Mm helper. One checks a tee at 1700, 1700 that has three connected connectors. The pump connector command has no such test. I am adding one against p5-pump.json, picking the point 9.842519685, 3.280839895, 0 in feet, which is 3000, 1000, 0 mm. The test should pin down that the result is Succeeded and that exactly one 水泵接合器 FamilyInstance sits at the picked point. It should also find exactly one 止回阀 and one 闸阀, because the connector should only reach the main through its valves.

For the main, which sits at -1000 mm, I expect a single new 三通 at 300, 5000, -1000. I also expect element 401, probably the main pipe, to appear in r.Changed, since it has to be split. I use Assert.Single rather than Contains for the new elements so that duplicated placements fail. The 401 check stays a Contains, because other elements may also change.